The shared enumerations this admin tool uses have been reorganised, and the tool no longer builds against them. It still refers to old names for the log subject, the database driver type, the product identifier and the runtime mode. Other projects that use the same library are moving to the new names too. Bring this code in line so that it compiles again. Event-logger registration should still log under the right subject. The database command should still appear only for SQL Server aliases that are not connected. Opened model sources should still identify themselves as the admin product in standalone mode.

This file touches the reworked enums in a few clear places. After registering the event log source, it logs a success message under LogSubjects.AlfaMeta. One command's enable handler turns the entry on when the alias driver is AlfaDbDriverType.Briritor and the alias is not connected. In several places a new or reused AlfaModelSource gets its AlfaProduct set to AlfaProducts.ZalraNo: the connect paths, the helper that builds the sysadmin login info, and OpenModelSource. OpenModelSource also sets AlfaRunTimeEnv.AlfaMode to AlfaMode.SingleUser before it starts the model source.

All of these members are gone from the reworked enums, so the file fails to compile. The other projects moving at the same time show where things land. Log subjects are collapsing into broader ones such as LogSubjects.Model and LogSubjects.Core. The driver check for SQL Server becomes AlfaDbDriverType.SqlServer. I'm mapping the old names to the new ones here: AlfaMeta to Model, Briritor to SqlServer, ZalraNo to Admin, and SingleUser to Standalone.

A shim of obsolete aliases in the enums would let this file build untouched, but it would keep both vocabularies alive. The other projects are already switching to the new names outright, so a straight rename keeps the code base consistent. I'm also not restructuring anything around these assignments. For example, I'm leaving alone the repeated setting of AlfaProduct in each connect path. That would widen a mechanical change into a behavioural one.

A few mappings need care. The driver check is the one that decides behaviour. The comment says the entry is offered only for a disconnected alias with the tested driver type. Judging by the restore and backup commands nearby, that driver is probably SQL Server, so SqlServer is the right target. I still want to confirm that the old member really meant SQL Server and not some other driver. If it didn't, the command would start appearing for the wrong aliases. Standalone as the successor to SingleUser is also an inference from the names. I need to check that the runtime treats it the same way, and that a startup path which used to expect single-user mode doesn't now branch differently. Separately, InitBriritorLogging keeps its name. That is a method, not an enum member, so it stays.

Beyond this file, I still need to check every other reference to the old members across the projects that consume these enums. Anything persisted by name, such as settings, the product value stored with a model source, or log configuration keyed by subject, could break if it was saved under the old names. I should also check whether any log filters or listeners select on the old subject.

For tests, the useful check on the command is the enable rule. The entry is enabled for a disconnected SQL Server alias. It is disabled once that alias is connected. It is disabled for an alias with any other driver. For the model source, a test should open one through OpenModelSource and assert that AlfaProduct is Admin and the runtime mode is Standalone before Start runs. Finally, the build should succeed with no references to the removed members remaining.